The test host can only simulate a mouse click on a control, so a UI test cannot type a search and press Enter. A new test needs to enter keywords in the Outlook quick-search box and press Return, then check that the Dorsaren Search folder opens and searches for those keywords.

Right now `Click` gets the non-public `OnClick` method from `typeof(Control)` by reflection and invokes it with `EventArgs.Empty`. Calling it this way raises the event even when the control is unfocused or hidden, which `PerformClick` skips. The quick-search test needs the same thing for a key press: it sets the text of the `textEdit` RichTextBox and needs `KeyDown` raised with `Keys.Return`. Focus handling in the test process is unreliable, so sending real keystrokes is not a good option.

Rather than copy the reflection call, I'll pull it out into a general `Raise(control, methodName, eventArgs)`. Then `Click` becomes `Raise(..., "OnClick", EventArgs.Empty)`, and `Key` becomes `Raise(..., "OnKeyDown", new KeyEventArgs(key))`. The lookup stays on `typeof(Control)`, so only methods declared there or inherited by it resolve. A wrong name returns null and throws, which makes the mistake obvious. The existing click tests should still pass, and the new quick-search test checks that pressing Return opens the Dorsaren Search folder with "budget" in its keywords box.